Adding a basket record whose ChildOrderRecords is null crashes the basket view with a NullReferenceException. This can happen for a basket that arrives with no child orders. Such a record should be stored and displayed like any other basket, with no child processing and no effect on which parent row gets focus. The rest of the view should keep working instead of failing on the first empty basket.

When a basket record comes in, the handler stores it in basketTradeRecordSrc and then touches ChildOrderRecords three times. It calls Find to check for any child with exePrice <= 0, and when none is found it runs ForEach over the children. It calls ToList to walk each child and fill PostionVolume from presenter.CalculateHuanQuanKeYongVol. Finally, when computing parentBasketFocusRowIndex, it filters every stored basket on ChildOrderRecords.Count > 0. Each of these dereferences the list directly, so one basket with a null list breaks the add path. Worse, once that basket is stored, the focus computation breaks on every later add as well. I could default the list to an empty one where records are built, but those construction paths probably live in other places and may not all be under my control. Guarding here covers every source.

I'll use null-conditional access at each site. The Find result becomes null for a null list, which would wrongly satisfy "no zero-price child", so the ForEach branch must also require the list to be non-null. For the focus index, a null Count lifts to null, and null > 0 is false, so such baskets are simply not counted. An empty list keeps its current behaviour. A test should add a basket with null children and check four things: there is no exception, the record is stored, ServerId is set, and parentBasketFocusRowIndex counts only baskets that have children.